The bitmap accessors on LocalizedResources have numbered names like GetBitmapResource1 through GetBitmapResource4, so a caller cannot tell which image each one returns without opening the class and reading the resource key. Please give these accessors names that say which bitmap they load, so that code using the app icon, memorial day, today view and quick-nav images reads clearly and picking the wrong one becomes less likely.

Each of the four accessors does the same thing. It asks GetResourceManager for an object by a string key, using resourceCulture, and casts the result to System.Drawing.Bitmap. The keys are "appicon", "memorialday", "todayview" and "quicknavicon", but the method names are only a sequence number. That number carries no meaning and would silently mislead anyone if the order ever changed. The simplest fix is to name each method after its key, giving GetAppIcon, GetMemorialDay, GetTodayView and GetQuickNavIcon. I am keeping the bodies, the return type, the internal static visibility and the existing doc comments exactly as they are, so behaviour does not change at all.

I considered replacing the four methods with one accessor that takes a key string. That would bring back the guesswork at call sites and drop compile-time checking of the key, so individual named methods are the better choice. Every caller of the old GetBitmapResourceN names still needs to be found and updated, or the build will break. I need to check each call site carefully, because a wrong mapping would still compile and show the wrong image. A small test can then confirm that each renamed accessor returns a non-null bitmap for its key.